The sound manager class now lives directly in the Coma namespace instead of Coma.Game. This bootstrap script still refers to Coma.Game.SoundManager in its references struct, its lookup and instantiation, and its background-music playback, so it no longer compiles against the moved type. It needs to follow the move so startup audio keeps working.

The script sits in namespace Coma.Game and names the sound manager with the fully qualified Coma.Game.SoundManager in several places. These are the serialized References.soundManager field and InitializeSoundManager, which calls FindObjectOfType and then Instantiate with an "as" cast. The music routine also uses it, falling back to the static themeClip and themeDelay and then calling Instance.PlayBGM. With the type now declared as Coma.SoundManager, every one of those references breaks. Other types are moving between namespaces in the same reorganization, for example EffectOrder from Coma.Data to Coma.Game.

I could drop the qualifier and let the bare name SoundManager resolve. Inside Coma.Game, lookup walks outward to Coma. But if anything named SoundManager is left in Coma.Game, it would win silently. So I prefer to write Coma.SoundManager out in full, which matches the file's existing fully-qualified style.

The References field's type changes but its name does not. Unity probably keeps the inspector assignment, since the prefab reference is by asset rather than by namespace, though the prefab is worth a check. A test should confirm the scene finds or instantiates the manager and that the theme fallback still plays when no clip is given.